Looking up a grid row by name or by display name sometimes returns the wrong row. Categories share one id, and some rows are numbered by their sort order. The lookup finds the right property but then re-resolves it by id, and that can land on a different row. Name-based lookups should always return the row that actually matched, so that sheets can reliably show, hide or edit a specific category or setting.

Today FindPropertyByName and FindPropertyByDisplayName enumerate pgSettings as objects, cast each one to Property, and compare Name or DisplayName. On a match they return pgSettings.FindProperty(p.Id). Ids are not unique: categories share one, and some rows carry their sort order as an id. That final lookup can therefore return an earlier row with the same id instead of the one that matched. Another sheet already works around this for the connection settings category, with its own FirstProperty/RightBound walk. That suggests going the other way and making ids unique, but ids come from elsewhere and are probably relied on.

I'll have both helpers walk from pgSettings.FirstProperty to RightBound with MoveNext and return the enumerator of the matching row. The first match still wins, and null still means nothing was found. The hand-written loop in the other sheet can then call FindPropertyByDisplayName with CConnectionSettingsLabel. The Server sheet's new SheetSelected override hides comm port settings via HideCommPortSettings, which probably relies on these lookups; that still needs a look. A test should put two rows with the same id but different names in the grid and check that each lookup returns its own row.